The wheel dialog does not build. It still refers to enum members and namespaces that have been renamed in the connector layer, such as the binding-with-gear types and the entity sides. The wheel plugin needs to compile again against those renamed names, and it must keep its current behaviour for binding the rim to a gear.

This code chooses the mode of the start binding group from the rim's gear binding type. If a start binding exists and the type for that index and step is TheGearOnTheRim, it checks whether the bound object is an ExternalOperation to decide on plugin entity mode. It also resets to native mode when an end binding exists under the same type. TypeOfBindingWithGear has been reworked and now offers MoveGearToWheel and MoveWheelToGear. TheGearOnTheRim no longer exists, so this comparison fails to compile.

"The gear on the rim" means the gear is placed onto the wheel, so MoveGearToWheel is probably the right member. MoveWheelToGear already takes the place of the old standard case in the gear-loading code. Both checks in this block need the same member, or the start and end handling will disagree. A test should confirm that the start group enters plugin entity mode only for MoveGearToWheel with an external-operation start binding, and that it is native in every other case.